Opening a gCadas .gtp file fails. The connection always carries a fixed placeholder password, so neither plain files nor files encrypted with a real password open. The password should come from a "GtpPassword" setting in the program's .config, and no password should be used when it is unset. The prompt for a missing file also wrongly says VietMap.

Right now, after the user picks a file, the form builds _connect as "Data Source = " plus the file name. It then always appends " ; Password=<GCADAS_DB_PASSWORD> ". That literal is never a real password, so SQLite applies it to every file: unencrypted .gtp files and files encrypted with another password both fail. Changing the literal would only fix one case. I'd rather read the password from the "GtpPassword" setting in the .config through a small GtpFile.PasswordPart helper, which returns the " ; Password=... " fragment, or an empty string when the setting is missing or empty, so the file opens as plain SQLite.

The form probably has no other use for LIS.DataAccess, so I drop that using, but I need a build to confirm. Any other place that opens .gtp files should probably use the same helper; that still needs a look. I'm also fixing the comparison message to ask for a gCadas (*.gtp) file. A test should check that PasswordPart is empty when the setting is absent or blank and returns the password fragment when it is set.